In moveByOne, the local flag named `j` gives no hint of its role. It records whether the ordinary one-square advance should still happen after the wrap branch runs. It should get a descriptive name so readers can follow the movement logic without tracing every branch. Behaviour must not change.

moveByOne sets a boolean `j` to true and records startTime. The wrap branch then runs, resets actualPosition to 1 for yellow, and clears `j`. For red it adds 1 instead of wrapping, so red runs straight on as the comment says. After that branch, the normal increment of actualPosition by one happens only if `j` is still true. So `j` really means "take the plain single step". A one-letter name hides this, and it is easy to misread how the wrap and the red exception interact with the default increment.

I'm renaming it to `stepOne` at its declaration, where it is cleared, and at the condition. The branch structure stays as it is. A larger restructure, for example folding the increment into an else, would be clearer still, but it risks changing the red and yellow paths. The variable is local, so nothing outside the method needs updating. A test should confirm that positions after a move are unchanged: a normal step, the yellow wrap to 1, and the red step past the wrap.